The faction generation methods (allied kingdoms, goblins, beetles, mants, undead, bandits, orcs, wildlife, loyalists) each collect matching faction definitions into a local called `list` and call each one `value` while looping. Those names say nothing about what is held, which makes these near-identical methods tiring to read and easy to misread when comparing their filters. I want the locals renamed so the code says plainly that it gathers candidate faction definitions and picks one at random. Game behaviour, including which definitions get picked for a given seed, must not change.

Every one of these Generate methods follows the same shape: walk `gameDefs.FactionDefs` with an explicit enumerator, keep each `current.Value` whose `Type` matches one or more `FactionType` values, add it to a fresh `List<GameLibrary.FactionDef>`, then pass `list[random.Next(list.Count)]` into a constructor such as `Faction`, `GoblinFaction`, `BeetleFaction`, `MantFaction`, `WildFaction` or `UndeadFaction`, or into `CreateOrcs` for bandits. `GenerateOrcs` differs only in that it skips the list and hands the first Orcs definition straight to `CreateOrcs` before breaking out of the loop. The locals `list` and `value` carry no meaning, so a reader has to trace the loop each time to learn that the list holds the candidate definitions for that faction kind.

I plan to rename `list` to `candidateDefs` and `value` to `factionDef` in each of these methods, including the single-definition loop in `GenerateOrcs`. I considered folding the shared loop into one helper that takes the wanted types, since the repetition is what makes the naming problem visible, but that is a structural change with its own review cost, and the task is readability without touching behaviour. A consistent rename gets most of the clarity while keeping every method's flow exactly as it is, and a later extraction is still open.

The thing to watch is C# scoping. A local declared inside the `while` block may not share a name with a local in any enclosing scope of the method, and the reverse holds too. The goblin method has a second loop between the filter and the `GoblinFaction` construction, and the undead method that spawns `factionCount` factions has a loop body with its own locals, so I still need to check that neither introduces anything called `factionDef` or `candidateDefs`. The wildlife and undead methods already use `faction` for the new faction, which does not clash, and I leave those names, along with `current` and the enumerator variables, untouched.

Every use of the old names has to be updated together: the declaration, the `Type` comparison (in the goblin method both sides of the `EnemyCiv || Orcs` test), the `Add` call, and the indexed pick. Missing one gives a compile error rather than a silent change, which makes this rename fairly low-risk. The existing comments refer to "a filtered list" and to bandits going through `CreateOrcs`; both still read correctly after the rename, so I leave them as they are. Empty-candidate handling is outside this change and deserves its own look.

Runtime behaviour must stay the same. The filters, the order in which `random.Next` is called, the count passed to it, and the constructor arguments such as `80f`, `200f`, `-50f`, `0f` and the goblin strength range all stay as they are, so the random stream is consumed identically and a given seed yields the same factions.

For verification, a build is the first check, since a missed reference or a scope clash fails to compile. Past that, a useful test seeds `GnomanEmpire.Instance.Rand` with a fixed value, runs world faction generation against a known set of faction definitions, and records which definition each generated faction uses along with its relations. That record should match what the code produces today, which pins down that the rename altered neither the filtering nor the random selection.